When a test body finishes, the test host closes all open forms and pumps messages. If that cleanup throws, the thread never signals completion and the test hangs instead of failing. Cleanup errors should fail the test, and a failing body should end promptly.

Right now the work thread runs body() in a try, saves any exception in failure, and then, outside the try, closes every form in Application.OpenForms and calls Pump(0.5). Only after that does it copy errors[0] into failure, if failure is still null and errors is not empty, and call done.Set(). If Form.Close or Pump throws, the exception skips done.Set(), so done.Wait() blocks forever. The comment says the final pump exists to let in what is still on its way before the server stops. That only matters when the body succeeded. After a failure, it just adds half a second and can raise more exceptions.

So I move the close-and-pump into the try, right after body(). A throw there then lands in the catch, becomes failure, and done is still set. The catch only closes the forms, with no pump, so a failed run ends at once. A Close that throws inside the catch would still escape, which is a remaining edge. The line that turned errors[0] into failure goes away with this block. I still need to check that errors is checked somewhere after done.Wait(). If it is not, collected errors would stop failing tests. One test should throw from a form's closing and expect a failure rather than a hang. Another should check that a passing body still gets the final pump.